The truck's wheels ignore how the car is meant to be driven. Every frame, both driven wheel joints are switched to motor drive, so a single-axle choice never lasts past one frame. The torque a caller passes to the wheel motor is thrown away. The motor speed is not held to the current gear. Suspension is also rewritten each frame with a single angle for all four joints.

The wanted behaviour: each frame, the driven wheels follow CarControl's power. All wheels are driven only with full wheel drive. Speed is held to the gear. Torque is capped by the tyre (1000 while the car is mirrored). The suspension keeps whatever was last set.

Right now `Update` in `WheelControl` has two nearly identical branches. One sets `motor.maxMotorTorque` to `SelectTire.curEngineTorque` when the x scale is exactly 1, and the other sets it to 1000. Each branch then copies `motor` and `suspension` onto joints 0 and 1 and forces `useMotor = true` on both. After that it copies `suspension` onto joints 2 and 3. Every joint write is wrapped in try/catch blocks that only log. `SetWheelMotor` writes a hard-coded 100 as torque, and its default case never turns `useMotor` on. So whatever drive layout or torque a caller picks is overwritten on the next frame, and nothing ties motor speed to the gear.

The root cause is that `Update` treats the joints as something to stamp every frame, instead of routing through the one method that already knows about drive layout. My plan is to make `Update` decide three inputs and hand them to `SetWheelMotor`. The drive layout is 2 when the `CarState` component reports `fullWheelDrive` and 0 otherwise. The speed is `minPower` clamped to ±`speedRot`, the gear's speed. The torque is `Mathf.Min(Mathf.Abs(maxPower), tyreTorque)`, where `tyreTorque` keeps the old rule: `curEngineTorque` when unmirrored, 1000 when mirrored.

I considered keeping the old loop and just adding a speed clamp, but that would keep overriding the drive choice. Routing through `SetWheelMotor` means there is a single place that decides which joints run. For that to work, `SetWheelMotor` has to honour its `torque` argument instead of 100. Its default case also has to set `useMotor` on both joints, so full wheel drive actually engages. Cases 0 and 1 should already switch motor use per joint. The doc says they drive one joint only, and I want the test to confirm joint 1 stays off.

Suspension leaves `Update` entirely. The old comment on `SetWheelsSuspensions` about the field and copying one angle to four joints goes. The UI now calls `SetWheelsSuspensions` from its own `Update` with the car's damping, frequency and both level values. I still need to check that `SetWheelsSuspensions` writes the joints itself rather than relying on `Update` to copy the field.

A few edge cases matter:
- A missing `CarState` falls back to joint 0 only.
- Braking passes a negative `minPower`, so the clamp must be symmetric. The torque uses the absolute value of `maxPower`, so a negative power still gives positive torque.
- The exact `== 1` scale check stays as it was.
- The try/catch guards disappear. `SetWheelMotor` indexes joints 0 and 1 directly, so I need to confirm every car prefab has at least two wheel joints.
- `GetComponent<CarState>()` runs every frame. That is acceptable for now, though caching it later would be cheap.

Tests should pin down several things. Pressing the pedal gives the expected motor speed at the automatic and manual gears. With single-axle drive, `useMotor` is true on joint 0 and false on joint 1. `maxMotorTorque` equals the tyre cap of 1000 in the tested setup. Braking flips the speed negative, and coming to rest leaves speed at 0. The log should contain no exceptions while driving.